The multi-channel image window in the main frame has zoom and LUT buttons on its left toolbar but no ROI tools. The single viewer offers them, so users cannot draw or manage ROIs on the multi-channel view. Add the ROI tools of the viewer's current ROI set to the left toolbar, placed under the zoom buttons as in the single viewer.

Today the left toolbar is a panel 60 wide. It holds a ViewerButtonsZoom docked to the top and a ViewerButtonsLUT docked to fill. The only ROI-aware piece that fits here is ViewerButtonsROI, which takes the viewer subject, the same argument ViewerButtonsLUT gets. The fix is to create one with subject and dock it to the top. I reuse that existing control rather than building a separate ROI strip, so the multi-channel viewer behaves like the single viewer.

WinForms docking is resolved from the last control added to the first, so order matters. The fill control must be added first, then the ROI buttons, then the zoom buttons. That stacks zoom on top, ROI beneath it, and LUT filling the rest. If the order is wrong, the LUT panel covers the others or the ROI buttons land above zoom.

I still need to check that ViewerButtonsROI accepts a MultipleViewerSubjectNode subject and that it fits the 60-wide panel. I should also update the class summary comment to mention the ROI buttons. A test should confirm the vertical order (zoom, ROI, LUT) and that the ROI buttons follow the current ROI set.